Several local variables in the ABEDefinerAddin field classes have names that mislead the reader. Examples are "altered" for a fresh copy, "opt2" for a loop item, and "shapeShapeItem". They should be renamed so the code says what each value is. Behaviour must not change.

In ABEValue.Clone the new ABEValue is built with an initializer copying Underline, NumberOfLines, OptionClosed, a new List<string> of Option and the rest. It is then passed to CloneTo and returned, all under the name "altered". That suggests the original is being modified, when it is really an untouched copy, so "clone" fits. ABERevision.Clone has the same pattern and should get the same name. In the manual OptionMode branch, "opt2" implies an opt1 that does not exist. It is just each entry of Option handed to AddOption through args[0], so "option" reads better.

Elsewhere the same cleanup applies: "shapeShapeItem" becomes "linkedShape", "delUOMTemplateFont" becomes "uomTemplateFont", and the check-box macro template is named as a format string rather than a macro name. Every change is a local rename, so no public surface moves. The only risk is a missed reference, which the compiler catches, and existing tests should pass unchanged.